The base type for worksheet function-call tokens has a name, SpecialMessage, that says nothing about what it is. The function factories, the distribution-function base class and the small per-key result caches all use it. I want that base type to carry a clear function-token name that matches the parser's other token naming, used the same way everywhere, with no change in behaviour.

EmailAdapter keeps a Dictionary keyed by MockNormalMode, built from three parts: an int, a TParsedTokenKind and another int. It stores SpecialMessage values. GetToDoIntent does a TryGetValue with a freshly built key and leaves null in the out value on a miss. MakeShort adds an entry, and once Count is over 1024 it drops the whole cache. The same cache shape appears in OperationType and CustomNonce. The factories (OnGotFocus, Mapping, GetTimeout, AddSetting) return SpecialMessage, and the abstract EditActions derives from it. The fix is to move all of these to TFunctionToken together. If I change only the base class, the caches' out parameters stop lining up with the factories' locals, and the build probably breaks.

I am renaming the type, not adding an adapter or leaving a second type beside it, so there is one function-token base and no casts at call sites. Keys, the 1024 threshold, the clear-all policy and Add throwing on a duplicate key all stay as they are. Other callers and subclasses of the old name still need a look. A test should check that a value stored through MakeShort comes back as the same instance from GetToDoIntent, and that a miss returns false with null.